In the context-switching code there is a local that holds the previous foreground context ID, and it is named `oldForegroundCxtxId`. The name has a typo. It should read `oldForegroundCtxId` so that it matches the `_foregroundCtxId` field it copies. This keeps the code readable and searchable, and it is part of a wider naming cleanup.

When a runtime context becomes active, the method stores the current `_foregroundCtxId` in a local, sets the field to the new `contextID`, and after the snapshot work passes both values to `RTEmanager.CoreExecutor.RaiseContextSwitchEvents`. The local is spelled `oldForegroundCxtxId`. That stray "x" breaks the pattern set by the field name, and a search for "ForegroundCtxId" misses it. Nothing about behaviour is wrong. It is only a naming problem.

I am renaming the local to `oldForegroundCtxId` in both places it appears: the declaration and the argument to `RaiseContextSwitchEvents`. Because the variable is local to this method, no other code depends on its name and no callers need to change. The argument order stays the same, new ID first and old ID second. No new test is needed. Building the project and checking that context-switch events still receive the right previous ID is enough. The sibling renames elsewhere follow the same spirit, such as `kyes` to `keys` and `floatingCall` to `result`.